The shared TelveTro.Common library has renamed several public members to follow .NET naming rules. The FormatType SSN value is now Ssn. This designer file still uses the old name, so the setup form no longer compiles. It should build again, and the tax ID box should still format as SSN.

The designer code for the setup form sets _fedTaxIdFormattedTextBox.Format to TelveTro.Common.FormatType.SSN. That enum member has been renamed to Ssn, which is probably part of a wider naming cleanup in TelveTro.Common. Other call sites are being moved at the same time: the SsnOrEinDefaultFormat assignments for the EIN and spouse SSN boxes, NumberStyle.Normal becoming Number, and glossary term references moving to TelveTro.Common.Glossary.CustomTerm. The old name no longer resolves, so this line breaks the build. The fix is to point the assignment at FormatType.Ssn and leave the textbox's location, size and name as they are.

I could add an alias back into the enum, but that would undo the cleanup. Editing the generated InitializeComponent code directly is fine for a one-token rename. The Windows Forms designer should read it back without trouble.

It is still worth searching for any remaining FormatType.SSN uses, including ones held as strings. The check that matters is that the solution compiles and the federal tax ID field still shows SSN-style formatting.